The keyboard lighting summary card on the home page has no way to open the full per-key lighting editor. Other feature summary cards open their detail view when the user acts on them, and this one should do the same. Activating it should show the detail view with the title taken from the "KeyboardLightingString" resource and the keyboard editor inside it. Without this, the editor can't be reached from the summary card, and the lighting card behaves differently from its siblings on the home page.

KeyboardProfileManager already exposes the commands the summary card binds to: AddProfile, UpdateSelection, SelectItem and DeleteSelectedProfiles. None of them navigates anywhere. The class gets its collaborators through constructor injection (events, pattern and color managers, key groups file manager, logger), but it has no region manager, so it can't ask Prism to change views. Now that the module registers KeyboardView and KeyboardSummaryView for navigation, and puts the summary card in a "ContentRegion" named from the feature's priority and index, the card needs a command that leads to the editor.

I'll inject IRegionManager through the constructor and add a public OpenDetailView DelegateCommand, built alongside the other commands. It runs a handler that does two things. First it navigates "MainContentRegion" to "DetailView" with a "CardTitle" NavigationParameter taken from ResourceDictionaryConverter.GetString("KeyboardLightingString"). Then it navigates "DetailContentRegion" to nameof(Views.KeyboardView). This follows the pattern the other summary cards are described as using: the shared detail shell plus a feature-specific content region. I considered having the summary view's code-behind do the navigation, but putting it on the manager keeps it bindable and testable like the other commands. The module now registers the manager as a singleton, so the summary and editor views share one instance and one keyboard state. That sharing is the reason the command can live here without duplicating state.

The order of the two calls matters. "DetailContentRegion" probably exists only after DetailView is loaded into "MainContentRegion". If DetailView doesn't define that region, indexing Regions will throw. I still need to check that DetailView declares it and reads "CardTitle". The summary card's XAML also has to bind a click or tap to OpenDetailView. Any other place that constructs KeyboardProfileManager by hand, such as tests, needs the extra constructor argument.

A test should pin down that executing OpenDetailView requests "DetailView" on "MainContentRegion" with a CardTitle parameter equal to the resource string. It should also check that it then requests "KeyboardView" on "DetailContentRegion", using a mocked IRegionManager and region collection.